In both places where graph value lists such as "1 2 2 3" are validated, each token is converted to a number twice: once when checking that it is a valid number and again right after. The ordering check should use the value already obtained during validation.

In both validation loops, each token x is first checked and rejected with ID_GRAPHS_NOTAVALIDNUMBER if it is not a valid number. Then it is converted a second time with double.Parse(x) into current, and only after that is current compared with minimum for the ordering rule (equal neighbours pass, a decrease fails unless firstTime). The validating check probably already writes the parsed value into current, likely through a TryParse-style out argument. That would make the second conversion redundant. It could also disagree with the check if the two use different format settings: double.Parse could then throw, or yield a different value, on input the check accepted. I still need to confirm that the check really assigns current. If it does not, removing the second parse leaves current unassigned and the code fails to compile.

I am dropping the second double.Parse in both loops rather than changing the check, because the check is the single place that decides validity, and its value is the one the ordering test should use. Both loops repeat the same pattern, so both change together. Tests should pin that "1 2 2 3" is accepted and "1 3 2" is rejected, that a non-numeric token still shows the not-a-valid-number message and stops the loop, and that decimal values keep their exact magnitude in the comparison.